The main window's code-behind no longer builds. It still refers to menu items, buttons, button specs and dialogs by names the form and the rest of the project no longer use: the view-mode menu items, the help and options buttons, the search button, the scan-panel toggle, the support, upgrade and website menu items, and the options and about dialogs. The scan-panel collapse/expand also does nothing when the menu item or the header toggle is clicked. I want the window to compile again and behave as before. That covers view-mode persistence, the help, options and filter dialogs, and the scan panel toggle.

Right now this part of FrmMain restores the list view mode from the registry on load. A value of 1 clicks the large-icons item, 3 clicks the tile item, and anything else, including a missing value that defaults to 2, checks the details item. The tile item is hidden when Environment.OSVersion.Version.Major is below 6. On closing it writes 1, 2 or 3 back depending on which item is checked. If a second registry value is missing or 0, it then shows an about-style dialog. The button and context-menu handlers open links through Process.Start, ignore a Win32Exception, and open the options dialog on tab 0 or tab 2, reloading through MenuItemTwo.PerformClick on OK.

The problem is that every one of these paths names members that are probably no longer declared: largeIconsMenuItem, tileMenuItem, viewDetailsMenuItem, adButton, settingsButton, searchButton, ScanToggleButton, supportMenuItem, upgradeMenuItem, updateMenuItem, FrmAbout, and FrmOptions with its OptionsTabs. The neighbouring partial files are moving to the designer's names in the same way. They use SelectionState instead of loose fields, ReportMenuItem, LogoPicture, and MenuItemThirteen, and they add Handles clauses to their event methods. So this file has to follow. The replacements are ToggleMenuItem, ShowOnStartMenuItem and RunNowMenuItem for the three view modes; HelpButton and OptionsButton; HeaderGroupButtonTwo for the search button; ButtonSpecEight for the scan toggle; LinkMenuItem, FilterMenuItem and WebsiteMenuItem for the context menu; and FrmUpgrade and FrmSettings.TabMain for the dialogs. Several of these names do not obviously describe their role, and why they are named that way is unclear. I will check each one against the designer rather than guess from the label. aboutMenuItem in OpenFilterDialog keeps its name, and I still need to confirm it exists.

The second issue is that ToggleScanPanel and ToggleScanPanelOnClick have no Handles clause, so the scan panel never collapses or expands. I prefer to wire them declaratively, as the other partial files now do with DeleteEntry and OnItemSelected, instead of adding AddHandler calls in the load routine. ToggleScanPanel should handle CheckedMenuItem.Click, and ToggleScanPanelOnClick should handle ButtonSpecEight.Click. The second routes through CheckedMenuItem.PerformClick, so I must not also attach ToggleScanPanel directly to ButtonSpecEight. I also need to check that no AddHandler elsewhere wires either method. In either case one click would run the toggle twice, and since both branches shift by the same 93 pixels, the second run would undo the first.

I have to look closely at one ordering detail. ToggleScanPanel collapses when CheckedMenuItem.Checked is False. Whether that is the state after a click depends on the item toggling Checked before Click fires, so I need to confirm how the item is set up. When expanding, the search button comes back only when FileList.Items.Count is not zero, and that rule stays.

Nothing about the registry codes, the string lookups or the tab indices changes. Values 1, 2 and 3 still map to the same three view-mode items, just by their new names. The load and save branches must use the same pairing, or the view mode will drift across restarts. The dialogs are still default instances, so setting SelectedIndex before each ShowDialog still matters for reopening on the right tab.

A test should pin down several things. Each stored view value (1, 3, missing) selects the matching item on load, and closing writes the same value back. The tile item is hidden below major version 6. Collapsing and then expanding the scan panel returns FileList and HeaderGroupTwo to their original size and location. The search button stays hidden after expanding an empty list. One click on ButtonSpecEight or CheckedMenuItem toggles exactly once. The options button opens FrmSettings on tab 0, aboutMenuItem opens it on tab 2, and OK triggers a reload.